The shell test suite has two tests that each drive the same path to the same point. One picks the Mondo Burger scenario through MELEE, AUTO and SCENARIO, presses START and checks the mission and saved user.mel. The other follows the same clicks and then checks that the win lands in victory.rec and is kept after a restart. Each one pays the long wait for the world to load. The suite should reach that point once and still check everything both tests now check.

ScenarioStartsThePickedScenario builds a folder holding miss16/s02.msn. It clicks MELEE, AUTO, SCENARIO, the second scenario and START. It then waits up to 60 for I76CombatWorld to have a Player, and asserts that I76WorldHandoff.Mission is "s02.msn" and that the first int of the saved user.mel is 1. WonScenarioIsRecordedInVictoryRecAndKeptAfterARestart seeds cars with valepre and, from what it clicks, goes down the same path to the same Player wait. After that it waits up to 600 for I76AutoMelee, reads victory.rec and checks the winning car. So the first test's clicks are a prefix of the second's, and the two differ in their setup data and in what they assert.

I'm folding them into one test, PickedScenarioStartsAndItsWinIsRecordedInVictoryRecAndKeptAfterARestart. It keeps the richer setup of the win test and puts the Mission and user.mel assertions right after the Player wait, before waiting for the return to the auto-melee screen. That is the same point where they ran before. I keep the win test's setup because the cars data probably matters to the win. The handoff assertions shouldn't depend on it, but I should confirm the extra seeded data doesn't change which mission is handed off or what user.mel holds when START is pressed.

I'm making the same kind of merge in the Mercs career tests, where the instant-action launch and the wait for the enemy star are joined into one test.